The developer tools panel only offers buttons for the three fake league messages (promotion, demotion, season end). Testers also need one-tap buttons for the other cheats: getting rich, levelling up, refilling energy, promoting all cards and buying. Without them, testing progression by hand is slow.

Right now `Cheats` in `SceneTable` loops over a fixed array of three names: "FakePromotionMessage", "FakeDemotionMessage" and "FakeSeasonEndMessage". For each name it creates a `GameObject` named after the cheat with a `UIButtonMessage`, and it targets `go`, the tools' manager. So the set of buttons the panel gets is exactly that array. The missing cheats are missing only because their names are not in it. The doc comment also calls these "league buttons", which is too narrow once general cheats join.

The smallest fix is to extend the array with "GetRich", "LevelUp", "RefillEnergy", "OnPromoteAllCards" and "Buy1", putting them ahead of the league ones so they come first, and to widen the comment. I don't want a separate loop or a second method: each button is built the same way, and the name is the message sent. Because of that, every name must match a receiver method on the manager exactly, and this still needs a look for each new one. "OnPromoteAllCards" especially should be checked, since its prefix differs from the others. A test should confirm that eight buttons appear, in array order, each targeting `go` and sending its own name.